The game's tuning numbers are hardcoded as bare literals in several scripts: the questions per round (10), how long the result message stays up (2 seconds), and the coins per correct answer (10). The same values are repeated in the header, the question request, the stats screen and the bonus screens. Changing round length or rewards means hunting through files, and a missed copy breaks the game. These values should be defined once and shared.

In this controller, three literals carry game rules. The end-of-round check compares GameManager.numeroPregunta against 10. That counter has already been incremented by cargarPregunta, so it hits 10 right after the tenth question, and `< 10` means "more questions remain". The result coroutine waits a flat 2f before reversing the message and answer animations. A correct answer adds 10 to GameManager.monedas. The round length also shows up as the "/10" in the header, the "cantidad" field sent to the server, and the divisor in the stats percentage. If any one of these drifts, the round ends early, the percentage is wrong, or the server sends the wrong number of questions.

I'll reference GameManager.PREGUNTAS_POR_RONDA, DURACION_CARTEL and MONEDAS_POR_PREGUNTA. I won't add serialized fields on this MonoBehaviour, because the other scripts already read GameManager statics and need the same values. The comparison stays `<`, so behavior is unchanged. I'll rewrite the comments so they no longer state literal numbers that could go stale. The other scripts get the same treatment, including the 70% pass threshold and the bonus multipliers. A test should confirm a round still ends after the configured number of questions, the header and the stats percentage use that same count, and coins rise by the configured amount per correct answer.